Accepting or declining an organization invitation quietly clears the cached organization list as a side effect. Answering should only post the decision and return the updated profile. Refreshing the organization list should be a separate, deliberate step, so other cached data is not dropped without being asked for.

Today AnswerInvitationAsync builds the accept or decline URL, awaits PostAsync for a UserProfileDetail, and then calls _cache.Invalidate(CacheKeys.Orgs) before it returns the profile. So every accept and decline drops the organization cache, even when the caller has no use for a fresh list. The profile it returns already holds the memberships that show the decision. That is enough for a caller that only needs to show the outcome.

I'm removing the invalidation and turning the helper into a plain expression that returns the PostAsync task. The URL, the escaping of userId and organizationId, and the empty body all stay the same. With no code after the await, there is no reason to keep the method async. Any place that does need a fresh organization list after answering probably now has to invalidate or reload it on its own, and those callers still need a look. A test should check that accepting or declining leaves the Orgs cache entry alone and returns the profile from the post unchanged.